Anyone registering through the member registration form can pick their own role type, including the back-office manager roles (administrator, teacher or department administrator). Registrants should only get ordinary roles such as student. Manager roles should be assigned by existing administrators instead.

The SessionUser bean knows which role types are back-office manager roles: IsManager returns true when RoleType is "1", "2" or "4". But that test is an instance property tied to a logged-in user. The registration page has no such instance for the new registrant. It copies Request.Form["i_User_RoleType"] into ht["User_RoleType"] whenever the value is non-null, so a manager code is stored unchanged. I could hard-code "1", "2" and "4" again in the page. I would rather add a static IsManagerRole(string) on SessionUser and have IsManager call it. That keeps the list of manager roles in one place, so the page and the session check cannot drift apart.

When the page rejects a manager code, it simply leaves User_RoleType unset. I still need to check what default the insert applies, and confirm it is a non-manager role. A test should show that posting "1", "2" or "4" leaves User_RoleType out of ht, that a value like "3" is still copied, and that IsManager gives the same result as before for every role type.